Two enums in the common definitions have numbering gaps from hand-written offsets, and their MAX marker lands past the extra entries instead of right after the core ones. Code that uses MAX as a count or bound gets the wrong value. The numbering should be contiguous and MAX should mark the end of the core set.

In the enum holding DAYS_30, GROWTH and LEVEL, NONE follows LEVEL implicitly. PackageStore is pinned to NONE + 2 and MAX to NONE + 4, which leaves two unused values. The popup enum does the same thing: POPUP_PACKAGE and POPUP_PACKAGE_PART follow FINISH, eMARKET_SINGLE is pinned to POPUP_PACKAGE_PART + 2, and MAX follows it. Both MAX values end up beyond every entry, so anything that sizes arrays or loops by MAX probably covers unused slots and includes the trailing special entries.

I will move MAX directly after LEVEL and FINISH, list the remaining entries in order, and drop the arithmetic. This keeps PackageStore and eMARKET_SINGLE at the same numeric values they have now. The aliases PKT_GOLD_1, eTYPE_NOTIFY and TutorialScenario stay as they are. NONE, POPUP_PACKAGE, POPUP_PACKAGE_PART and both MAX values do change numerically. Any place that persists these values, sends them over the wire, or compares them to raw integers still needs a check. A test should pin each member's integer value, especially the unchanged PackageStore and eMARKET_SINGLE, and confirm MAX sits one past LEVEL and FINISH.